When System.Web is missing, the .NET checker agent is meant to detect it and exit with its "missing System.Web" code, 42. It currently can crash before Main's handling runs. Callers depend on the exit code to diagnose the machine, so the failure must reliably map to that code.

Main builds `new HtmlString("test")` directly inside its try block and relies on the FileNotFoundException handler to turn a missing System.Web into exit code 42. The JIT resolves the types a method references when it compiles that method. So if System.Web is absent, the load failure probably happens while Main itself is being compiled, before its try/catch exists. The exception then escapes Main, and the expected exit code never appears. It probably goes to the unhandled-exception handler instead.

I'll move the construction into its own static method marked `MethodImplOptions.NoInlining` and call it from the same spot. That delays the assembly resolution until the call executes inside the try. NoInlining matters because if the JIT inlined the helper into Main, the original problem would come back. The unused `test` local stays as it is, since only the construction matters. A test should run the checker without System.Web and confirm it exits with 42 rather than through the unhandled path. It should also confirm that 1337 still comes back when the assembly is present.